The resolve function that builds the XML modify node is cluttered with redundant casts to INode and object, which makes it harder to read and maintain. Remove that noise so the method reads cleanly while producing exactly the same node tree and replace-value string.

This method builds a ColumnName node from the first function argument, adds a dot token, and then adds a node from Structure.CreateXPathModifyFunctionNode. The string passed to that call is formatted as a replace-value statement from the second and third arguments. Every AddChild call that passes a Node casts it to INode, and the string.Format arguments are cast to object. None of these casts change behaviour. Node is probably an INode, which is why the explicit casts compile at all, so the conversion is implicit. The format arguments box or convert to object anyway. The casts are just noise.

I am dropping the casts only and leaving the node structure, the order of the children and the format text alone. I am not touching the quoting of the path and value either, because that belongs to a separate change. Overload resolution for AddChild needs a check. If there is an AddChild overload that takes Node as well as one that takes INode, dropping the cast could pick a different method, so I'll confirm which one binds. A test should assert that the resulting tree and the replace-value string for an input such as "/a" and "1" are unchanged.